In the word practice configuration page, the save routine collects its pre-save warnings in a local named `warningBuilder`. The name suggests a StringBuilder, but the variable is really a plain list of warning lines that is joined only when the confirmation dialog is shown. A similar naming problem exists in the word practice view, where a sequence of several checked list ids is named in the singular. Both should be renamed to say what they hold, with behaviour unchanged.

Right now the save handler builds a `List<string>` called `warningBuilder`. It adds a line for duplicated words, prefixed by the DoubleWords resource. It then adds one line for each word that has a non-letter character, prefixed by the Irregular resource. If the list is not empty, it joins the lines with "\r\n", appends the save prompt resource, and shows a Yes/No box titled "Warnung". Saving stops only when the user answers No. Nothing in this is broken. The name just suggests string building, when the code adds items and checks `Count`. I'm renaming it to `warnings`. I'm not turning it into an actual StringBuilder: the list makes the count check and the join straightforward, and a builder would need extra separator handling.

The rename must cover every use: the declaration, `Add`, `AddRange`, the `Count` check and the `string.Join`. That way the message text, the separator and the order of warnings stay exactly as they are. In the other view, `wordListId` becomes `wordListIds`. It is a lazily evaluated sequence of nullable longs, used in a `Contains` filter over the WordList table. Renaming it doesn't change when it is evaluated, and placeholder tags of -1 still match nothing. There is no new behaviour to pin down. The existing checks for the duplicate and irregular-word warnings, and for the No answer cancelling the save, should keep passing. The build should confirm that no reference to the old names is left.